Clicking the polar model chart puts new points in the wrong place. The stored azimuth and elevation do not match the spot under the cursor. Clicking on something that is not a model point, such as the telescope position marker, fails instead of acting as a click on the sky. Left clicks should add a point exactly where the user clicked, or toggle an existing point. Right clicks should remove only real model points.

Today GetClickLocation takes the DataPoint from the inverse transform and copies its X and Y straight into the point as azimuth and elevation. On a polar plot that DataPoint is not azimuth/elevation: X is the magnitude, which the chart draws as 90 minus elevation, and Y is the angle, apparently in radians. So I convert the angle to degrees and normalise it into 0–360 with a double modulo, so negative angles wrap correctly. I take elevation as 90 minus the magnitude.

The click handlers check that HitTestResult is non-null and then cast Item to ModelPoint. The telescope marker, and possibly other series, also return hit results whose Item is not a ModelPoint, so the cast throws. I switch both handlers to a type pattern on HitTestResult?.Item. A left click on a non-point then falls through to adding a new point, and a right click on one does nothing. The other chart controller has the same unguarded casts, so I give it the same pattern. There, a non-point right click shows the context menu.

A test should click the polar chart at several azimuth/elevation pairs across quadrants and check that the added points match to a tight tolerance. It should then check that toggling and removing hit the right points. It should also check that right then left clicking on the mount marker leaves exactly one new point at that position.